Promotion stories that come with exactly two args crash. The code treats them as having an intro popup and then reads a third arg that isn't there. A story file that fails to load also breaks the cleanup afterwards. The intro popup should appear only when all three args exist, and the view should always tear down cleanly.

Right now `Story` checks `1 < model.args.Length`, so any promotion with two or more args goes down the intro path. It pushes the popup from `args[0]` and `args[1]` and then takes the filename from `args[2]`. With exactly two args, that index is out of range. The comment already says an intro needs three args, so the condition just disagrees with the intended layout. I'll change both checks to `2 < model.args.Length` and fix the comment wording to match. With exactly two args, the code then skips the popup and loads `args[0]` as the story file. That seems to be the intended fallback. I'm not adding a separate branch for two args, because nothing in the code suggests a meaning for that shape.

The second problem sits in the teardown. The comment says the load error handler also sets the finished flag, so the wait loop exits even on failure, and `_novel` may still be null when `Destroy(_novel.gameObject)` runs. I'll guard that call with a null check so the header and footer are still shown and the UI comes back. Tests should cover args of length one, two and three, and a failed load.